The Section XIII end-of-year stored-waste entry (per place of business) has no way to hold what the report's import reads for it. It lacks the place-of-business identifier and the per-PKD stored-waste lists. Without them, the import cannot fill this part of the annual waste report.

Today SprawozdanieOdpadowe_Dzial_XIII_StanMagazynu_MPD only carries the flat display fields, eupName, eupIdentificationNumber and woSection13T7InfoOnStoredWasteEndOfYearId. It has nowhere to put the data the import reads for a place of business. The other Section XIII MPD classes (Recykling, OsobyFizyczne, Unieszkodliwianie) are getting an MPD identifier plus Instalacje. The stored-waste answer is shaped differently: it identifies the place of business by a plain string and groups its waste per PKD entry rather than per installation. So I'm adding IdentyfikatorFunkcjonowaniaBdo as a string and InformacjeZWszystkichPkd as a list of SprawozdanieOdpadowe_Instalacja_Odpady, reusing that shared row type instead of inventing another.

I'm initialising the list to empty so callers never hit null when the answer has no PKD entries. Like its siblings, the class gets a parameterless constructor plus a copy constructor. The copy constructor copies only the two new members, and it shares the list reference rather than cloning it. The existing fields are not copied, and I'm keeping that consistent with the sibling classes. A test should check that a default instance has an empty, non-null list. It should also check that the copy constructor carries over both new members.